A data manager parameter mapped to a description item gives the wrong value once its size has been read, as a channel does when computing bitLength. Reading the size should leave the parameter bound to its applet item, so the parameter reports that item's own value.

Today the code that looks up the description's data type info calls GetEntryHandleByName("OBJECT", strAppletItemName, out intAppletItemHdl). That writes the description entry handle into the same field that holds the applet item handle obtained at registration. The size path does this, and so do at least two other places: the data type switch and the enum data lookup. Once any of them has run, the value accessors use the description handle as if it were an applet item handle. The value that comes back then belongs to whatever that handle means to the item manager, not to the parameter's item.

I plan to keep the description handle in a local intObjectHdl at each lookup. That local feeds GetObjectDataTypeInfo, and intAppletItemHdl stays untouched. Re-fetching the applet handle afterwards would also work, but it is roundabout, and one of the lookup sites already carries a comment admitting the overwrite. A test should bring the applet up and write a known value to Network_Id, then fetch its string form via the item manager. It should then map a Parameter to that item and read DataItem_Size, which should be 16. After that, DataItem_Value must equal the string fetched earlier.